After an SLcam instance is closed, it still holds its old camera handle. If another instance then opens a camera, calls on the closed instance such as SetHue or a second close can act on that other camera. A closed instance should reach no camera.

Today close passes _handle to slcam_close, clears _unique_name and returns the checked result, but _handle keeps its old value. The existing test only checks that calls fail right after close. Once another SLcam opens a camera, the native side may hand out or reuse the same handle value. Then the stale instance can drive that camera. The simplest fix is to set _handle to IntPtr.Zero inside close. Every later call then carries a null handle, which the native layer probably rejects. I prefer this to adding a closed flag that every method would have to check.

One edge case is a second close. It will pass IntPtr.Zero to slcam_close, and I expect a false result. The test should open a second SLcam by index 1 after the close, then assert that SetHue(30) and close on the old instance return false, and that the second instance still closes cleanly. The readFrame test needs a look too. It probably has to reopen with Open() so that the failing readFrame still returns the cached last frame under a live handle.